Nothing checks what a visitor who is not signed in sees when opening a mobile page that needs a login. Such pages include equipment reached by a scanned code, supply orders, and meter reads or service calls when the settings require sign-in. They should redirect to the mobile login page, carrying the original address so the visitor returns there afterwards. A regression here would strand field users, so this behaviour needs a test.

The existing site tests cover other mobile pages, such as restore password, but not the redirect for pages that need a login. I want one test that walks through each such case with a fresh Browser so no session carries over: equipment opened with a scan key that names no location, a supply order, which probably always needs a login, and meters and service calls with RequireAuthenticationForMobileMeterReads and RequireAuthenticationForMobileServiceCalls switched on. Each request should come back as a 302 whose Location starts with /Mobile/Login?returnURL= and, once URL-decoded, contains the requested path up to the query string. I compare only the path because the encoding of the query part is not something I want to depend on.

The test should then follow the redirect and check that the login page posts to /Mobile/Login and carries the return address in a hidden returnUrl field, so the way back survives the form. The two options change shared state, so I set them back to "0" in a finally block; otherwise later tests could see pages locked that expect them open. The portal also needs to be put into a state where these pages are served at all, and the keys come from the existing Key helper, with index 0 for the scan and 5 for the label.